The depot document queries (transfer, outbound, inbound, distribution, price adjustment, stocktake, overflow, loss and wholesale return) use their own copy of the query page. It duplicates almost everything in the supplier document query page. The only real difference is that they have no trading-partner dropdown. The depot pages should reuse the supplier query page. For them, the partner field should be hidden, no partner list should be fetched, and the remaining condition controls should close up the gap instead of leaving an empty space.

The supplier query page always shows the partner label and dropdown (labelControl4 and UpDealerId). In GetSystemData it calls DbCommon().QueryOrgan(OrganType, false) and fills the dropdown when that succeeds. The depot query page is a separate TabPage. It repeats the same pieces: OnLoad, the date defaults, the column setup and the department dropdown. Instead of keeping two copies, I want DepotQueryPage to derive from SupplierQueryPage. The supplier page then needs one switch for pages that have no partner.

I'll add a virtual property that defaults to true, and the depot page overrides it to false. When it is false, the constructor hides labelControl4 and UpDealerId. It also moves labelControl5, DepartmentId and butQuery up by 50 so the layout doesn't leave a hole. GetSystemData skips the partner query and treats the result as null, so a page without partners doesn't make a pointless database call. I think the department dropdown needs a look as well, because the depot page loaded depot departments specifically. I also need to check that the query condition doesn't pick up a stale UpDealerId value. A test should confirm that depot pages show no partner field and never call QueryOrgan, and that supplier pages behave as before.